After the ads SDK initializes, the rewarded ad is not loaded, so nothing is ready when a player asks for a reward. Initialization should also request a rewarded ad for the configured rewarded ad unit. The test's expected call sequence should reflect this.

The test records MaxSdk.Calls and expects a fixed sequence: SetVerboseLogging(False), InitializeSdk(), ShowAppOpenAd for the app-open unit, then the three consent calls (SetHasUserConsent, SetDoNotSell, SetIsAgeRestrictedUser). No rewarded ad is ever requested during that flow. The production code probably needs to call LoadRewardedAd with the rewarded ad unit after the app-open ad is shown, and the test has to match. This is the only file I'm touching, so I still need to check whether the ads code already issues that load and the test is just behind.

I keep the exact-sequence Assert.Equal instead of a loose Contains check. That pins LoadRewardedAd(YOUR_REWARDED_AD_UNIT_ID) to a position after ShowAppOpenAd and before the consent calls, and it also catches a duplicate load. The other assertions stay as they are: enableAds is true, disabled equals 1, and EngineLoop.Exceptions is empty.